When a system image backup plan refuses to start because another one is already running, disposing the engine afterwards still tries to release the instance lock it never took. The failed start should leave nothing to release. Dispose should only let go of a lock this engine actually acquired.

Right now the engine assigns `_backupMutex` from `InstanceLock.GetMutex` before it checks anything. It then throws if `InstanceLock.IsHeldElsewhere` reports the lock as held or `WaitOne(0)` fails. By then the field already holds a mutex this instance does not own. The Dispose summary says the lock is released only if it was created, and that probably means a non-null check. So after a rejected start, Dispose would try to release a mutex held by another plan or by nobody, and that likely throws or muddies the real error. The simplest fix is to clear `_backupMutex` right before throwing. That keeps "non-null" meaning "we own it" without adding a separate flag. I'll also reword the Dispose comment from "created" to "taken". The Dispose body itself still needs a look to confirm it keys off null.

One edge case: when `IsHeldElsewhere` short-circuits, `WaitOne` never runs, so nothing was acquired, and clearing the field is still correct. Whether the mutex handle itself also needs closing when it is dropped is something I still need to check. A test should start a second plan while the first holds the lock, expect the "another plan is running" exception, then dispose the second engine and check that nothing throws and the first plan still holds its lock.